The plugin-effect code in Pelrero.Gameplay no longer builds. When it links active effects to the battle, it takes the relation name from Battle.SystemPluginEffects, and that member is no longer on Battle. The battle code needs to compile again. Activating or restoring effects must still connect them under the same relation.

When the list of active effects is replaced, and again when a single effect is activated, the code calls LogicUtility.Connect(Battle.Id, effect.Id, nameof(Battle.SystemPluginEffects)). Apart from Battle.Id, the only thing used from Battle here is the relation label, through nameof. The other files changing alongside this one show a wider rename pass: types are renamed, enum members move, and parameter names change. In that pass the relation identifiers appear to move off Battle and onto a Relations holder, so nameof(Battle.SystemPluginEffects) stops resolving.

I am keeping nameof rather than switching to a string literal, so the compiler still checks the name. I point it at Relations.SystemPluginEffects. nameof gives only the final identifier, so the string passed to Connect should stay "SystemPluginEffects" and existing connections keep matching. I should still search for other places, including disconnect paths, that name this relation through Battle, since they will fail to build in the same way. A test should check that activating an effect produces a connection from Battle.Id under "SystemPluginEffects".